When the media page opens from a link that carries a training class (for example a `?class=` query), it still offers media creation whenever the user has permission and is online. Inside a class context, creating media should be unavailable. The class-context restriction is meant to apply but has no effect, so users see creation options where they should not.

In the media view model, parsing the class context sets ContextClass and switches creation off. Afterwards the code fetches the "PermitirCriacaoMidiasDigitais" and "UploadVideosPermitido" permissions and assigns IsMediaCreationActive from only IsConnected and the permission result. That assignment overwrites the earlier value. The existing comment there already notes the ordering problem: a class context does not keep creation disabled. I could move the class-context parsing after the permission check, but the later steps probably depend on it running early. It is simpler to fold the condition into the single assignment: creation is active only when ContextClass is null, the user is connected and the permission call succeeds with true. With that, the outcome no longer depends on which step runs first. I also replace the comment, which would otherwise describe behaviour that no longer exists.

For the test, I want an end-to-end check in the media and profile rule tests. It signs in and follows the media modal link with class=115. It then asserts that the view model shows ContextClass as "Turma sala 3" and that IsMediaCreationActive is False. I also extend the class summary to list this rule.